The test comments cite issue and job numbers ("Issue 20", "Job 39", "Job 41") that mean nothing to someone reading the test code on its own. Each comment should describe what the test checks in plain words, so it still makes sense without an outside tracker.

In WizardJobTests the class comment opens with "Issue 20" and lists wizard job numbers 39 and 41. The comments on the markdown wizard test and on BeefWizardAddsABeefLayout begin with "Job 39:" and "Job 41:". These labels point to a numbering that lives outside the code. A reader learns nothing from them, and they go stale if the numbering moves. The same pattern shows up across the other test classes: PartnerRenderTests, PrinterDialogTests, DevToolsTests, PartnerStartTests and LayoutJobTests. So I want one consistent cleanup, not a one-off fix in a single file.

I drop only the prefixes and the parenthesised job lists. The descriptive sentences stay as they are. Where a sentence started after the colon, I capitalise its first word. The test code, attributes and [Collection(PartnerWindow.Name)] stay untouched, because this is a comment-only edit. Behaviour does not change, so no new test is needed, and the existing tests should build and pass exactly as before. Other test files not yet covered probably carry the same labels and still need a look.